When a weapon is unlocked or loaded, the player's copy drops most of the template's data, including its description, durations, linked card, buff list, type, value, remould stats, timer and jewel. Copies should carry every field over so that unlocked weapons behave like their definitions.

The WeaponBase copy constructor currently copies only part of the template, including cd_time, level and isUseRole. Fields such as des, continued_time, target_continued_time, card_id, buff_ids, type, value, remouldhp, remouldatt, timer and jewel are left at their defaults. So a weapon made from a ReadDate row, for example through UnLockWeapon, loses its card link, buffs and remould numbers. Because the copy is a separate object, the shared row keeps isActive false. I'll assign each missing field inside the existing constructor rather than swap in a shallow MemberwiseClone, because the constructor already decides field by field what gets copied.

buff_ids is copied by reference, so the copy and the template share one collection. That is fine as long as nothing changes it per player, but it is worth checking. Cards probably need the same treatment, given the odds check. Tests should confirm that the unlocked weapon is NotSame as the row, that the row stays inactive, and that card_id and buff_ids match.